In the settings, pause and shop presenters, the event handlers cast the event payload into a throwaway local and then use it once. This adds noise to every case, and there is also a stray double semicolon in the shop presenter. The cleanup should make the handlers tidier and easier to read while keeping behaviour exactly as it is.

Right now each case in the pause presenter's event switch (CameraChange, ControlChange, SoundVolueChange, MusicVolueChange) casts `o` into a named local such as cameraType or musicVolume, then assigns it straight to the matching SetManager.Instance property. The locals are used nowhere else. I'll inline the cast into the assignment. Each cast and assignment stays the same, so a payload of the wrong type still throws as before. Order matters for CameraChange. SetCamera reads the value back from SetManager, so the assignment has to stay ahead of that call. The existing comment already records this and stays in place. ControlChange likewise keeps assigning before SetController.

The same pattern sits in SetViewPresenter, so I'll change it there too, and in ShopViewPresenter's Shop case. I'll also drop the extra semicolon in UpdateCoinsTickets. No logic changes, so a test only needs to confirm that each event still writes its value to SetManager and that the camera is applied from the new value.